The five-subunit cap on a unit is written as a bare literal 5 in many places: scenario reinforcements, recruitment checks, the training menu, AI assault logic, debug tools and achievements. Changing the cap, or even finding every use of it, is error-prone. The cap should be defined once, and every place that depends on it should follow that definition.

In this scenario file, cases 3 and 4 look up the unit in region 26 (pontia) and region 70 (bendis). They compute the free room as 5 when no unit is there, and otherwise as 5 minus its SubUnits.Count. They then add at most Math.Min(2, room) reinforcements. The 5 is the per-unit subunit cap, but nothing ties it to the cap used elsewhere. The same literal appears in the board rules manager's drop capacity and merge checks, the random army generator, MenuTraining's canBuy and drawUnit layout, the AI assault heuristics and the achievement check.

I'll use a single constant on Unit, MAX_SUBUNITS, and replace each literal that means the cap. I won't touch every 5. The 2 in the Math.Min calls here is a reinforcement count, not the cap, so it stays. The logic itself doesn't change, so reinforceSize is still never negative as long as a unit holds no more than the cap. Still, I need to check for any 5 I might have missed in the files not yet converted. A test should check that a region holding Unit.MAX_SUBUNITS subunits gets zero reinforcements, and that an empty region gets two.